In the batch setting dialog, whether the target sheet can be edited is decided wrongly. It should be disabled only when the selected export file type works on the whole design (the Schematics scope), which has no sheets to pick. For every other scope it should stay editable. Today the check does not express that rule. The same decision happens in several places, so fixing one path would leave the dialog inconsistent between loading an item and changing its export type.

BatchSettingViewModel3 sets EnableTargetSheet in three places. Two are the non-empty branches that load an item model, where AssignableSheetVisibility is also made Visible. The third runs right after TargetSheet is rebuilt from the item. All three compare item_model.ExportFileType.Scope.ToBitType() with ItemTypeFlag.None. That pits a scope bit type against a flag from a different enum. Whatever it does at runtime, it does not say what the comment intends. The only scope without sheets to target is the design-wide Schematics one, so that is the value to compare against.

I'll change all three sites to compare against ExportFileTypeScope.BitType.Schematics, and reword the comment so it states the rule directly. I could pull the check into a small helper, but keeping the three expressions identical and inline is the smaller step, and it keeps them next to the surrounding visibility and TargetSheet assignments. The note about the ExportType subscription refreshing EnableExportType first still holds. Any other code that tests scopes against ItemTypeFlag probably needs the same look. A test should load items whose types span every scope and check that EnableTargetSheet is false only for Schematics. It should also check that the result is the same whether the value comes from loading the item or from the post-TargetSheet path.